The pet runes screen shows an out-of-date bag-extension cost. After the pet bag grows, the cost (or whether any cost appears) still reflects the old bag size until the view is rebuilt. Confirming "add loyalty" for the selected pet also does not send the operation code the server expects (7), so loyalty is not added. Both should behave correctly without reopening the window.

The extension-cost block reads `ackUpdate.BagSize` and checks that it is at least `getPet` and below `getPetMax`. It then indexes `petListExtendCost` at row `BagSize - getPet`, column 1. `ackUpdate` is probably a cached field that is filled earlier and not refreshed here, so after an expansion the check and the row lookup use a stale size. I'll reassign it from `PetModel.Ins.returnAckUpDate()` right before the comparison. That is simpler than wiring every bag-size update to push into the view. The bounds stay exactly as they are. BagSize equal to `getPet` reads row 0, and BagSize equal to `getPetMax` shows no cost.

For loyalty, both confirm callbacks, in the two branches, pass `(int)PetOpType.AddLoyalty` to `ReqPetOp`. The server needs op 7, and that enum member probably does not map to 7. I'll send 7 directly in both places. Renumbering the enum could shift other callers that rely on its current values, and that still needs a look before anyone touches it.

A test should check that after an expansion the displayed cost matches the new row. It should also check that no cost appears once the bag size reaches the max, and that confirming either branch sends op 7.